Every scene-building script keeps its own copy of the same small helpers: placing a named object at a position, placing a box collider, making a prefab with some components, and reading a private field for the report and the tests. The mobile scenes have private versions that set world positions, while the desktop level has its own that other scenes borrow. The copies have already started to drift, and the mobile player's child offsets are written as world coordinates. I want one shared set of scene-building helpers that every scene uses, and one place for the report and the tests to read private fields.

Today MobileScenes has four helpers of its own. Make creates a GameObject with a tag that defaults to "Untagged", parents it, then assigns transform.position, a world position. Box calls Make, sets the layer, and adds a BoxCollider2D with a size and a trigger flag. Prefab calls GameObject.CreatePrefab and adds each listed component type. Get reads a field by name through reflection, public or not, and the Report and MobileTests both call it as MobileScenes.Get. Meanwhile LevelScene has its own Put, which MultiplayerScene and EndScreenScene reach into as LevelScene.Put, and its own Prefab. So two scene files each own a near-identical toolkit, and other scenes depend on whichever one they happened to find first.

The Builder class already holds the shared UI and object helpers (Object, Ui, Image, Text, Add), so it is the natural home. I will give Builder a Put with the same argument order LevelScene already uses (name, parent, x, y, tag, layer, active) built on Builder.Object, plus Box and Prefab. Keeping Make as the mobile name would leave two spellings of one idea; Put is already the more widely used one, so the mobile file adopts it. The reflection reader belongs with the Report, which is its main caller, so I will call it there and have the tests call it through Report too, and drop the System.Reflection import from this file.

The real behavioural difference is position. Put sets localPosition, where Make set world position. For the mobile player, Make put "Sprite" at (-5, -3) and "Ground Check" at (-5, -3.5) under a player at (-5, -3), which in world terms is an offset of zero and of half a unit down. With local positions those become (0, 0) and (0, -0.5), matching what LevelScene already writes, so the player ends up the same. The room variants parent their spawn point, walls, floors and gates to the variant's transform; those coordinates stay as written, which is only the same result if the variant sits at the origin. That is probably true, but I need to look at how the variant object is created before relying on it. Objects with no parent, like the camera and the player, are unaffected.

Tags and layers also need care. Make defaulted the tag to "Untagged" and Box set the layer after creation; Put defaults the tag to null and passes the layer through to Builder.Object. I should check that Builder.Object treats a null tag as untagged, because the desktop scenes already lean on that. Box in Builder sets size and isTrigger through Add, which should behave like assigning them directly.

Beyond this file, LevelScene drops its own Put and Prefab and uses Builder's, MultiplayerScene and EndScreenScene switch from LevelScene.Put to Builder.Put, and MobileTests swaps MobileScenes.Get for the Report reader. Anything else calling LevelScene.Put or MobileScenes.Get would break at compile time, so I will search for remaining callers.

For tests, the existing mobile aiming tests already read chosenAngle and chosenForce through the reflection helper and check the end-screen text, so they should keep passing unchanged once they call the new location. What I most want pinned is the world position of the player's ground check and sprite after building the mobile level, and that the spawn point and collectible spawner land where they did before, since those are exactly what the switch from world to local positioning could move.